The picture style dialog for report design objects cannot be opened today. rpDOPictureStyleDlg has no constructor, so its protected control fields are never given values. The example preview, the picture source group and radio buttons, the file-name and expression buttons, the source edit, the aspect-ratio and embed check boxes, Apply All, OK and Cancel all stay null. The dialog should construct from the usual argument list and build all of its controls, the same way the other design-object style dialogs now do, so that users can edit picture properties.

rpDOPictureStyleDlg derives from rpDialog and declares protected fields such as oDCDOExample, oDCSourceGroup, oCCFileBtn and the other controls. Nothing ever assigns them, because the class has no constructor at all. Any code that touches those fields after the dialog is created will probably fail on a null reference. The sibling dialogs, rpDOFieldStyleDlg, rpDOShadowDlg, rpDOBorderDlg and rpDOTextAlignDlg, are getting constructors in this same pass. Each takes params __Usual[] args, forwards rpDlgLayout.DlgArgs(args, "<class name>", true) to the base, and creates every control through rpDlgLayout.Ctl.

I'll follow that same pattern rather than invent another layout mechanism, so that all the dialogs stay consistent. The controls stack vertically at x 10 with a width of 300. Control IDs start at 100 and rise in field order. The example control is 100 high, groups and edits and radios are 22 high, and buttons and check boxes are 24 high. The first radio button, oCCFileBtn, gets the explicit style 0x50030009u, as the first radio does in the field-style dialog, presumably to mark the start of the group. OK and Cancel keep IDs 1 and 2 and sit side by side at the bottom, each 80 wide, at x 10 and x 100.

Whatever later reads these fields, such as init or event handlers, still needs a look to confirm that it expects these control types and IDs. A test should construct the dialog with no arguments and assert that every control field is non-null. It should also check that OK and Cancel carry IDs 1 and 2.